When a remaining time reaches one day or more, the formatted text shows the day count as a fractional value. For example, 36 hours gives 1.5 days and then the hours again. The display should show whole days followed by the leftover time, like "1日12:00:00", so it is not confusing or doubled.

For any span with TotalDays of at least 1, the formatter passes ts.TotalDays into DaysTimeSpanFormat. TotalDays is a double that includes the fraction. ts.Hours, ts.Minutes and ts.Seconds already hold the part below a day. So for 36 hours the day slot gets 1.5 and the hours slot gets 12, and the half day is counted twice. How the 1.5 actually prints depends on the format string, which I still need to look at. The fix is to pass ts.Days, the whole-day component, so the parts line up with the other components. Flooring TotalDays would also work, but Days is already an int and fits the rest of the arguments. The TotalDays >= 1 check itself is correct as it is. I also need to update the comment that describes the fractional behaviour.

A test should pin down that TimeSpan.FromHours(36).Format() yields "1日12:00:00". That case shows both the whole-day count and the leftover hours. If the fraction came back, the test would catch it.